Every service integration test repeats its own provider setup. Some tests also load the parameter dictionary and the Ideris status list, and others (marcas, categorias, departamentos, produtos) don't, so they run against a partially initialized program. All tests should start from the same state the program reaches at startup, with that setup written in one place.

Today each test builds its own ServiceCollection, calls DependencyInjectionConfig.ResolveDependencies, and builds the provider. The order, situação, and delivery tests (including this ERP delivery one) then resolve IParametrizacaoService and call GerarDicionarioDeParametros and GerarDicionarioStatusIntegradorIderis. The brand, category, department, and product tests skip those two calls. That mirrors only part of what Main.StartUp probably does before it starts the integrations. The difference means any code path that reads parameters or Ideris statuses could behave differently in those tests than in production.

I'll write one shared static helper in the test project that does the wiring plus both dictionary loads and returns the ServiceProvider. Every test will call it, and the Configuration using can go from each test file. I prefer a plain helper to a base class or fixture because each test still gets a fresh provider and nothing leaks between tests. The tests that previously skipped the dictionaries now load them too. Their assertions should still hold against the seed, but they need a rerun to confirm.